Several menu tests get the full version by launching with a saved "IsFullVersion" value. A player can only get it by buying it, so these tests start from a state that the real flow never produces. The affected tests cover the red, unaffordable level; weapon prices and availability; and a weapon capping at level five. They should reach the full version through the same purchase a player makes, with the test billing double completing it. Their assertions should stay the same, so they keep checking the level and weapon behaviour from an honest starting point.

Right now three tests pass ("IsFullVersion", 1) to Launch next to the diamond count, then go into the single-player menu and on to levels or weapons. The comment I'm writing sums up the intent: the full version is bought "the only way there is". A preset saved value gets around that, so these tests are probably checking a state that may never happen in play, or that the game may stop honouring at all. Each test still needs its "Almazes" seed, because the red level cost, the "20" label on WeaponBuyBt0, and the five upgrades all depend on the diamond balance.

I'll add one private helper on MenuTests. It walks the menu to the purchase point, asks StandInStore to pay the next purchase, then goes back to the screen the tests expect to start from. A single helper keeps the navigation in one place, so any change to the menu path only needs fixing once. The other option, a store call that flips the flag directly, would skip the flow the comment insists on. The helper has to leave the UI where the old Do sequences left it. The levels test then taps RightArrowBt once more to reach the red level. The weapons tests tap WeaponsBt from the single-player screen. That's why the helper returns with LeftArrowBt taps after opening LevelsBt.

The first weapons test launches with 50 diamonds and expects WeaponBuyBt2 to stay off. So the purchase must not use up diamonds, or that assertion and the "20" label would change. The non-full-version check earlier in that test stays as it is and still expects WeaponsBt to be off. The assertions themselves stay the same: red LevelCostTx with LevelsBt off, the weapon button states, and WeaponsLevelsArray[0] equal to 5. That way the tests confirm the bought full version behaves like the preset one did.